Right now any checkpoint gate the player drives through advances the checkpoint and lap counters, including gates hit out of order. Only the gate that is the current checkpoint should count, so laps cannot be earned by skipping ahead or driving through the same gate again.

The trigger in checkpoints.OnTriggerEnter checks only that the entering collider and playerTransform carry the Player tag. It then sets text and steps the shared player.currentCheckpoint index, wrapping to 0 after the last gate, and currentLap rises on each step. Nothing checks which gate was hit, so touching any gate, in any order, advances progress. I will add a condition that this gate's transform is the entry in the player's checkPointArray at player.currentCheckpoint. Each gate compares itself to the one the player expects, which keeps the counting logic where it is instead of moving it. I also reset xpos to 0 on a valid hit, probably so the "Checkpoint Cleared" text restarts its slide each time.

The GetComponent<player>() lookup assumes playerTransform has that component. Whether checkPointArray is always filled and matches currentCheckpoint's range still needs a look. The test should hit gate2 first, while gate1 is expected, and see no change. It then hits gate1 twice and should see (1, 1). The gate alpha highlight and the drawn text should still hold.